Several identifiers across the game scripts are misspelled, among them the objective skip cost field on PlayerData, the pause flag, the ragdoll kinematic helper and a few private fields. Correct the spellings so the code reads clearly and is easier to search. Gameplay behaviour must not change.

In this main menu handler, the skip-objective button checks `ScoreHandler.SH_Instance.TotalGameCoin` against `PlayerData._objectuveSkipAmount`. If the player has at least that many coins, it calls `ChangeMission()` and then charges the same amount through `OnPurchase`. Otherwise the shop opens and nothing is charged. The only problem is the misspelled name. I am renaming the public static field on `PlayerData` to `_objectiveSkipAmount`, so every reference to it has to change too. That includes this file and the pause screen handler, where the charge comes before the mission change. I am not touching either ordering or the comparison.

I am doing a real rename rather than adding a correctly spelled alias. An alias would leave both spellings in the code and keep the confusion. The other typo fixes go through the same way: `isGAMEPAUSE`, `SetChildRigidBodiesKinematic`, `mtransBike` and `mfLocalScale`. Any remaining users of the old names in files I have not opened still need a search. A project build is enough to catch them. A test should confirm that skipping still charges the skip amount only when the coin total is at or above it.